The menu rule tests cover coin-gated unlocks, upgrade caps and the title screen loop, but nothing checks the generic menu button behaviour. A plain button that gets that behaviour at run time should grow slightly while it is pressed, return to normal size when released, and report its click to analytics under its own name. There is no test pinning this down today, so a regression could go unnoticed.

The existing tests in MenuRulesTests build scenes through FreshGame.Start and MenuScene helpers, then step frames with Frames.RunUntil. I want one more fact here that covers the generic button. The button has to be added at run time rather than found in a prefab, because most buttons in the game probably pick the behaviour up this way. So I create a "Spin" UI object under MenuScene.Common() with Image and Button, add GenericButton, and step once so its setup runs. It probably wires up an EventTrigger at that point, though that still needs a look. I drive that trigger directly with OnPointerDown and OnPointerUp. Passing null as the event data assumes the callbacks never read it, which is worth checking.

The assertions are scale thresholds, not exact values. While pressed the button should pass 1.049, and after release it should come back below 1.001. Each wait is bounded at 30 frames, so a tween that stalls fails instead of hanging. After that I invoke onClick and check that the GoogleAnalyticsV4 instance's Hits contains the button name. This needs the EventSystems and UI usings, and the header comment should name the new case.